On the post details page, the YouTube link built from an embed URL such as ".../v/abc123?fs=1&amp;hl=en_US" ends at the first "&" and so keeps "?fs=1" inside the video ID, giving a broken link. Separately, the "next" button checks the end of the main post list even when browsing page two or featured posts, so it can run past the end or stop too early. Both should follow the content actually shown.

In the YouTube detection, subString starts at the matched key. The code first looks for "?fs" and, if it finds it, builds YoutubeUrl from the text between the key and that marker. It then looks for "&" and, if it finds one, overwrites the result. For an embed URL like ".../v/abc123?fs=1&amp;hl=en_US", the "&" comes after "?fs", so the overwrite turns the ID into "abc123?fs=1". Both searches also start at position 0 rather than after the key, so a match inside the key would give a negative length. I will search for both markers from item.Length and use whichever comes first: "&" when "?fs" is missing, or when "&" appears earlier. After that, a single eindex != -1 check builds the URL. I am choosing a single cut point instead of adding more overwrite steps because the earliest delimiter is what actually ends the ID. A test should cover "?fs" followed by "&amp;", "&" only, "?fs" only, and neither.

In appbar_next_Click, the bound is App.ViewModel.Items.Count whatever the source is. For "PageTwo" or "Featured", SetDataSource can then index past the end of a shorter list, or stop early on a longer one. I will pick the count from the list that source names, falling back to Items, so that reaching the last post goes back as intended. A test should step to the end of a PageTwo list whose length differs from Items.